When drawing a wall against a reference line in the 2D view, the constraint that checks which side the new wall's far face lands on gives the wrong answer: walls on the correct side are flagged, and walls that cross are let through. The check must match the intended side for both turn directions.

The check offsets startPos by the default wall thickness along the clockwise normal and asks line.GetLineSide where that point falls. For a negative angle without inverse it returns true when the side is Down. It then repeats this with the counter-clockwise normal, and for a positive angle with inverse it returns true when the side is Up. Both side tests are backwards. The angle signs, the normals and the inverse flags are paired correctly. Only the expected LineSide is flipped, so the condition fires on the wrong side. It probably comes from the Up/Down convention of GetLineSide. I will swap Down to Up in the first branch and Up to Down in the second. I will not touch the normals or the angle tests, because changing those would also move the offset point.

A zero angle still matches neither branch, since IsNegative and IsPositive both exclude it. I should still look at how GetLineSide handles points exactly on the line. Tests should place the offset point above and below a horizontal reference line. They should cover both signs of angle with the matching inverse value and confirm that only the intended side returns true. They should also cover the combinations that never return true from these branches.